The breadcrumb that shows the module's gallery category breaks or shows the wrong title. It reads a parent or current-gallery ID from ViewState that may be missing, and then parsing throws. The breadcrumb should always show the category of the gallery this module is configured for.

Right now the code that builds the breadcrumb gets its category by calling DataAcess.SelectCategoryId. It passes int.Parse(ViewState["ParentID"] as string). The existing comment already warns that a missing or non-string value makes the cast give null, and int.Parse then throws. In a sibling file the same breadcrumb code reads ViewState["CurrentGalleryID"] and has the same weakness. Those keys depend on navigation state. The gallery the module shows is different: it is set in the settings, and Page_Load keeps it in ViewState["GalleryID"]. So I point the lookup at GalleryID in both places and keep the two breadcrumbs in line.

I am not guarding the parse with a fallback, because the key should always be filled. I still need to check that Page_Load stores GalleryID as a string on every path, including postbacks. The category title lookup after this still reads the second column of the first localized row, so it needs at least one row for the locale. A test should load the module with a gallery whose category has a localized title and check that the breadcrumb shows that title without ParentID set.